After I edit an existing petty cash entry (for example changing the amount with a reason) and save, the page says "Data updated successfully", but the date label does not reliably show today's date. It should show the current date in DD/MM/YYYY form, so users can see when the modification happened.

The existing modify test opens pettycash.aspx with a pccslno and posts a new txtAmount and hidReason. It then checks the success message, the stored pcn_amount, and the app_log row with action, reason, and before/after text. Nothing checks what the page's lbldate label shows after the postback. The update path probably leaves lbldate with whatever the load step filled in, or leaves it empty, rather than setting it to the modification date. The page-side handling for the update still needs a look, and probably needs a fix so it fills the label after a successful save.

To pin this down, I'm adding an assertion right after the success check. It compares browser.Value("lbldate") with the database's to_char(localtimestamp, 'DD/MM/YYYY'). I'm taking "today" from the database instead of the test machine's clock, which probably matches how the page gets its date. That avoids mismatches if the server and test clocks are in different zones. A run that crosses midnight between the save and the query could still fail, but that is rare. The assertion also fixes the exact DD/MM/YYYY format with zero-padding.